When a player claims the next-day gift, the role picker on the first cannon of an endless run doesn't respond. It keeps showing the current role, so the gift role isn't brought forward for the player to see or unlock. After the gift is claimed, the picker should put the first still-locked gift role in front.

Right now the picker only calls ShowRole once, in Start, with the current role's ID. After that it changes only through the player's own picking. Nothing in it listens for ZET_GetMyNextDayGift, so the gift flow never reaches it. I'll make the class implement ZEventExecute and register it with ZEventManager in Start. In OperateEvent I'll walk the Z_gift_Sheet1 elements in order and call ShowRole on the first whose role from GetRoleAsID is not IsUnLock. If every gift role is already unlocked, nothing changes. Reusing ShowRole keeps the lock, coin and star presentation identical to manual picking.

I'm not adding an unregister here. A picker destroyed with its cannon probably stays in the event manager's list, so OperateEvent starts with a Unity null check (`this == null`) and returns early for dead instances. Whether the manager tolerates stale listeners, or needs an unregister in OnDestroy, still needs a look. A test should claim the gift with some gift roles locked and check that the first locked one in sheet order shows. It should also check that nothing happens when all are unlocked, and that a destroyed picker doesn't throw.